Loading a saved item from XML drops fields when the elements come with no whitespace between them. After "name" is read, the following "ks", "cp" or "t" value can be lost. Every element should load correctly whatever the formatting.

The loop calls r.Read() at the top of every pass and then dispatches on r.Name. For "name", "ks", "cp" and "t" it calls ReadElementContentAsString, which consumes the whole element and leaves the reader on the next node. The next pass then calls Read() again and moves past that node. With indented XML that node is only whitespace, so nothing breaks. With compact XML it is the next sibling element, and that element is skipped. It could even be the "m" the loop is meant to stop on.

I don't want to reorder the branches or switch to a different parsing approach. So I'll keep a flag that says whether the next pass should advance. It is set false after each ReadElementContentAsString and reset true once it has been checked. This keeps the existing break on "m" and the XmlDeclaration handling. The "f" branch and the rest still need a look to see if they consume content the same way. A test should load a single-line document, check that name, key sequence, cursor position and type all come through, and check that reading still stops at "m".